The motorbike's jump (F), rocket boost (R) and brake release (X) are sometimes missed or doubled. This depends on how many physics steps run in a rendered frame. A press or release on a frame with no physics step is lost. A press on a frame with two steps fires twice, which can undo a doubled jump. Each key change should be read exactly once, on the next physics step.

In MotorScript the brake release checks Input.GetKeyUp("x"), the jump checks GetKeyDown("f"), and the boost checks GetKeyDown("r"). These down/up flags last only for the rendered frame they happen on, but the checks run inside the physics step. So a frame with no step drops the edge entirely, and a frame with two steps sees the same edge twice. A released brake then stays engaged with the wheel held heavy. A second jump started right after a doubled jump can replace the doubled velocity. I plan to keep per-key booleans for what was held at the last physics step, updated at the end of the method. An edge then becomes GetKey differing from that stored state. This handles both the zero-step and the multi-step case in one place and needs no change to the render loop.

The tests need Engine.Frame with an explicit step count. They should check three things. First, releasing X on a zero-step frame still restores wheel mass 3 on the next step. Second, pressing F on a zero-step frame still makes the heavy 1200 hold. Third, after Ziplat 2, pressing F on a two-step frame leaves a vertical velocity of 40, not one overwritten by a second jump.